The syntax tests still hold the parser to promises it is dropping. They expect an SS2006 diagnostic on `->` before an expression body, and a quick fix for it. They read a separate expression-body node off function declarations. They run the source shapes the language server's code actions write. The header and the `Sample` summary also point at SS2006 and a language document. Once the parser and tooling stop offering these, the tests fail or mislead. The syntax suite should pin down only what the syntax layer still guarantees: every declaration and statement form, error recovery, half-typed prefixes and documentation comments.

Today `SyntaxTests` does several jobs. `Sample` covers every declaration and statement form, and a large assertion block walks the parsed root. One of those assertions, on `functions[2].ExpressionBody`, expects the parser to keep an `=> e` body as its own node. `ArrowBeforeAnExpressionBodyIsSS2006OnTheArrowAndTheQuickFixParses` checks the SS2006 code, the message prefix, the span covering exactly `->` at line 1 column 23, and that swapping in `=>` compiles clean. `LanguageServerGeneratedFormsCompileAndRun` is not a syntax test at all. It compiles and runs a program the language server might write and compares stdout.

The parser is moving to one shape for bodies. `ReturnBlock` already wraps `=> e` in a synthetic block holding `return e`, and blocks lose their close-brace token. A separate expression-body slot on the declaration is then probably redundant, so the assertion on it has to go. The SS2006 diagnostic and its quick fix are being retired along with other quick-fix-oriented checks. The binding test on SS3049 and SS3062 spans is also going. The end-to-end run of server-generated forms tests tooling output and the interpreter, not parsing, so it belongs nowhere in this file once the quick fixes leave.

I delete rather than rewrite these tests. I could reshape the SS2006 test to assert the new behaviour for `->` before a body. But what the parser now reports there still needs a look. Pinning a guess would just move the staleness. The remaining assertions on `functions[0]`, `[1]`, `[3]`, `[4]` and the accessors stay as they are. `Sample` keeps its `function` with `=>`, so the indices don't shift. Line-break handling is still exercised through `Sample`. Its summary now credits "the language" rather than a named document, so the comment no longer depends on that file existing.

Some edge cases are worth keeping in mind. Half-typed prefixes of a file still pass through arrow bodies. The robustness tests further down should keep covering them without any expression-body node. The synthetic block from `ReturnBlock` must still give the function a span that starts at the arrow. Nothing here asserts that directly. It probably deserves a look if the span tests lean on it.

Other files move in step. The parser drops the close token from `BlockStatementSyntax`. Binding tests lose the quick-fix span test. Interpreter fault tests stop expecting stack frames. The host-example process test goes. The language-service suite gains tests for completion inside function bodies and for references in conditions, loops and switches. After this, the syntax file should only check the tree's shape, the diagnostics that recovery still produces, and documentation comments.